When a full ("Completa") brand integration runs, a brand that appears in both the brand query and the brand log query is sent to the e-commerce store twice in the same run. Each brand should reach the store no more than once per run. This avoids duplicate work and the risk of conflicting updates.

In the OpcaoIntegracao.Completa branch, the code concatenates the results of PesquisarMarcas and PesquisarMarcasLog and passes the combined list straight to IntegrarRegistros. A brand returned by both queries therefore shows up twice in the list and is integrated twice, which the existing comment admits. The fix is to collapse the combined list by brand code before integrating. Grouping on Codigo and keeping the first entry of each group is the least intrusive option. It keeps the order of first appearance, so when a brand is in both sources the entry from PesquisarMarcas wins. Distinct() is not a good fit, because it relies on the element type's equality, which probably isn't overridden for these records.

The other branches query a single source and stay as they are. I'll update the comment to describe the new behaviour. Whether Codigo alone uniquely identifies a brand for the store still needs a look. A test should feed a brand present in both sources and check that IntegrarRegistros receives it exactly once, with the PesquisarMarcas instance kept. It should also check that brands found in only one source all still come through.